When the layout view is given a new view factory and creating one of the four views fails partway, the layout is left holding the new factory and a partly filled set of views. It should take the new factory and views only once all four exist.

Today the method calls RemoveViews, then immediately assigns this.viewFactory and a fresh four-slot views array. Only after that does it construct each View from the factory, wiring NewViewRequested and ToggleFullWorkspace as it goes. If a View constructor throws, for example because the factory fails to create a view, the fields already point at the new factory and at an array with null slots. Later code that loops over views or indexes by ViewPosition would then probably hit those nulls.

I want to build all four views into a local array first, then assign viewFactory and views together, and subscribe the events only after that. A failure during construction then leaves both fields as they were after RemoveViews, and no handlers are attached to views that never get placed. The RemoveViews call stays where it is. A test should use a factory whose view creation throws and check that the manager neither keeps the new factory nor ends up with null entries in views.